Editing test conditions in the sequence editor is unreliable. Deleting a step can throw an index-out-of-range error near the end of the list. Inserting a step into a full list fails, and even when it works, the shifted steps end up sharing data, so editing one changes others. Selecting a step to view it triggers the LBA-percentage handler as if the user had moved the slider. Cancelling any of the destructive-sequence confirmation prompts leaves the form's mode changed. Delete, insert, display and cancel should each leave the data and the mode exactly as intended.

In the delete routine, the compaction loop runs from DellitemNo while i <= TestEndNo - 1 and reads TstCond[index][i + 1]. On the last pass that read is TstCond[index][TestEndNo], one past the last used slot, and it can be past the end of the array. The loop only needs to pull each later entry down one place, so the bound should be i < TestEndNo - 1. In the insert routine, TestEndNo is the first free slot, and the shift loop writes into it without checking that it exists. When the list already fills the array, that write fails. If TestEndNo is at or past the array length, I grow the array by one slot, copy the old entries across, fill the new slot with a fresh TestConditionStruct, and then shift.

The insert loop has a second problem. After MemberOverride copies the members from i - 1 into i, the next line replaces slot i with the reference from slot i - 1. That makes neighbouring slots point to one object, so the Number++ that follows, and any later edit, changes several steps at once. MemberOverride already copies the values, so the plain reference assignment has to go. I am assuming MemberOverride copies every field that matters. That still needs a look, because if it misses a field, removing the assignment would drop data.

When a step is shown, the code sets trackTestPercentage.Value from the stored TestLBAPercent, and that fires trackTestPercentage_ValueChanged. The handler probably writes back to the condition or marks it as changed. I detach the handler around that one programmatic set and reattach it straight away, so the user's own slider moves still reach it. The label reads trackTestPercentage.Value after the set, so it still updates.

In the save/run path, Form1.bMode is probably changed before the WRITE/FORMAT/ERASE confirmations, and each early return on "No" leaves it changed. I keep the value from the start of the method and restore it before every one of those returns, and I need to check that no other return in the method skips that. Tests should cover: deleting the last step and a middle step, inserting into a completely full array, confirming that after an insert, editing one step does not change its neighbour, showing a step without the handler running, and cancelling each prompt with bMode unchanged.